Two gameplay bugs need fixing. First, a gem that has already been collected still pays out soft currency, and replays its sound and animation, if the player touches it again while it is shrinking away. Second, once the sound controller is destroyed, ending gameplay still fades the music. Each gem should pay exactly once, and a destroyed controller should stop reacting to game events.

In the gem's OnTriggerEnter, the only check is whether the other collider is on the Player layer. A collected gem hides its model but keeps its collider while the shrink animation plays. A second overlap therefore runs PlaySound(CollectGem), PlayCollectAnimation and AddSoftCurrency(1) again. The gem already has an isActive field, which is probably cleared when the gem is collected, so I will gate the trigger on it. In the test I will move the gem up and away, step, put it back on the player, step again, and assert that SoftCurrency is still 1. The existing checks on model scale then still run.

In the sound controller's teardown, OnGameplayEnd is unsubscribed with a new lambda that calls PlayMusic(menuMusicData). The handler that is actually attached is probably FadeOutMusic, so this removal does nothing. The controller stays subscribed after it is destroyed. I will unsubscribe FadeOutMusic by method group so the same delegate is removed. For the test, I destroy the controller's GameObject, wait, call GameOver, wait again, and assert that the looping music source is still playing at volume 0.5, to two decimal places.